When syncing payers from the population register with the contract format in use (ZMLUVYNAJB or ZMLUVYGO), a person whose permanent-residence change date is blank should get the registration date in the stored residence note. Today an empty date can get through as if it were a real change date, and the note ends up with a meaningless blank date instead of the registration date.

The sync branch in the sync code only builds the residence note from datumZmenyTp when four things hold. The date must be non-empty and differ from a blank-date pattern. The format must be one of the two contract formats. The first 5 characters of the trimmed old and new street must agree. Otherwise the registration date is used, as the comment says, matching the query's condition. The blank pattern is currently compared as "  .  . ", the full padded empty date. I think the value reaching this point has probably been trimmed, so an empty date arrives as ".  .". Then neither RT.Empty nor the padded comparison catches it, and the blank date is taken as a genuine change. The smallest fix is to compare against the trimmed form ".  ." rather than reshape how the value is read. I still need to confirm where the trimming happens, and that no other caller relies on the padded form.

A test should insert an evidpopl row with a known idgovis based on the registration date. It also needs a matching evidobyv row with a changed surname, the same street prefix and dat_zmeny_tp left as the padded blank date. It sets G_FORMAT_BEZ_ROK to ZMLUVYNAJB and runs the menu action. It then checks that the surname is updated to the new value and that idgovis still carries the registration-date text. The test cleans up in a finally block.